When I add a report from a designer and pick a different variant in the new-report wizard, the report does not end up in the variant I chose. It should be created in the picked variant and show up under that variant's Reports in the project tree. Otherwise users who work with several variants get reports in the wrong place.

Today the designer's add-report path looks up the Reports sub-root row of the first variant with FindSubRootRow and passes it to AddReport with a null variant. AddReport builds WizNewReport and then reads wizReport.Variant before ShowDialog. At that point the wizard still holds its default variant, which is probably the designer's first variant or the project's first. Whatever the user selects in the combo box is never read, and the row handed in belongs to the first variant anyway.

My fix is to pass null for the row and move the read of wizReport.Variant inside the DialogResult.OK branch, so it happens after the user confirms. The Reports row then has to be resolved from that variant later in AddReport, and I still need to check that this code copes with a null row. Calls that pass an explicit variant keep it, because the null check stays. The WizNewReport summary should also stop saying that the caller reads Variant before the dialog. For the test, I want a second variant V2 whose designer holds a harness. The user picks V2 and a harness in the wizard and confirms. The test should check that GetReports(v2) contains the report and that its row sits under V2's Reports.